Passing a null source array to the short Vector2 and Vector3 Transform and TransformNormal overloads (the ones without index or length) crashes with a NullReferenceException. They should throw ArgumentNullException naming "sourceArray", so callers get a clear, catchable argument error.

Each short overload, whether it takes a Matrix or a Quaternion, forwards to its full overload with source index 0, destination index 0 and sourceArray.Length. That read of Length happens before any argument checking, so a null source fails right there with a NullReferenceException. The full overloads probably already check for a null sourceArray. I still need to confirm that they throw ArgumentNullException with ParamName "sourceArray", and that this check runs before any length or range check.

I could add a separate null check to all six short overloads. I would rather keep validation in one place. So each short overload passes 0 as the length when sourceArray is null, and the full overload raises the error. The tests go in the fakes test file. They call all six short overloads with a null source, a valid destination array and ref arguments. Each call must throw ArgumentNullException with ParamName "sourceArray".